Callers of `GetElementsFromFormula` and `RemoveNoisePeaks` must currently spell out every argument, even in the common case of a single adduct with a limit of one, or when there is no noise/satellite peak table. The aim is to let them leave these arguments off and get sensible defaults.

Right now `GetElementsFromFormula` requires `numberOfAdducts` and `adductLimit`. It returns null for an empty formula and otherwise forwards everything to `_formulaParser`. `RemoveNoisePeaks` requires the `noiseAndSatellitePeaks` dictionary. The simplest fix is optional parameters with defaults: 1 and 1 for the adduct counts and null for the dictionary. I prefer this over overloads because it keeps a single method per operation. The defaults must be declared on the interface as well as the class. Callers that go through the interface see only the interface's defaults, so a mismatch would cause confusing behaviour.

A null default for the dictionary only works if `RemoveNoisePeaks` handles a missing table without throwing. It already guards against a null `scanForProcessing`. I still need to check what the body does with a null dictionary, probably skipping that filtering. Tests should cover two calls. One omits the adduct arguments and should match an explicit (1, 1) call. The other omits the dictionary and should not throw.